Datetime fields that arrive as XML/SOAP text on the generated SDTs, such as IntFchHoraCad and IntFchHoraExec, lose their time of day when they are read. Values like a creation or execution timestamp come back with only the date part. Reading should keep the full date and time, so round-tripped records keep their exact timestamps.

The string-facing properties (the _Nullable XML faces) serialize the DateTime field through GxDatetimeString, and write DateTime.MinValue as a null element. On read, though, the setter parses the text with DateTimeUtil.CToD2, which is the date converter. The write side emits a datetime, so what goes out and what comes back no longer match: the hour, minute and second are probably dropped. The fix is to parse with DateTimeUtil.CToT2, the datetime counterpart, in both setters here, for Intfchhoracad and Intfchhoraexec. The doc comment that names CToD2 needs the same update.

I keep everything else as it is. The setter still assigns directly and does not call SetDirty, and the null and MinValue handling stays with the getter and DateTimeUtil. The same CToD2-on-datetime pattern shows up in many other SDTs, so I apply the same swap and comment fix in each of them. Any remaining files should still be searched for it. A test should load an XML element with a full timestamp into an item and check that the time part survives. It should also check that a null or empty element still ends up as whatever CToT2 returns for no value, which probably matches the MinValue the getter expects.